The test TheMenuDoesItsHousekeepingOnLoadAndItsExitEndsTheProgram fails during setup whenever the freshly created ProvaLogin2 company database has no ElencoTabelle table. The setup should still reach the menu checks in that case, so the test exercises the program's housekeeping instead of failing before it starts.

The test creates the company with Azienda.Crea("ProvaLogin2"). It then sends one SQL batch to CogeETSProvaLogin2 through Programma.Valore. The batch nulls contatorepd.Contatore, inserts a conti row with IdGruppo 1, and drops ElencoTabelle. It does all this so the program has housekeeping to do when the menu loads. The drop is unconditional, so SQL Server raises an error if ElencoTabelle does not exist in the new database. That can probably happen depending on what Azienda.Crea builds. When it does, the whole setup call fails and the test never gets to launch the process.

The smallest fix is to guard the drop with IF OBJECT_ID('ElencoTabelle') IS NOT NULL, keeping everything in the same single batch. I'm not using DROP TABLE IF EXISTS, because it needs a newer server version than the guard does, and I don't want to depend on that. Splitting the setup into separate calls would also work, but it adds more than this needs. The two statements before the drop stay as they are. The test should still show that the program, once started, puts things back as the housekeeping expects, whether or not ElencoTabelle existed beforehand.